The fix header's data is reached through too many overlapping accessors. Function aliases come from an ordered-memory call, a get-all call, a reference-list call or a raw field, depending on the caller. Inputs, outputs, interrupts, logic rows and connect entries each have their own pair of names. The logic table, the checks, the usage figures and the connect-entry builder all read the same records, yet none of them can be sure the others see the same collection. This matters most when a function alias is deleted in one place and shown in another. I want every control to read and edit each record type through one consistent collection per type, with unchanged filtering and numbering.

Today the logic view builds its global-variable elements, macro configurations and alias connections by filtering `fixHeader.GetOrderMemory()` on `mem.MemoryType.ETableIndex`, which it compares against a byte-cast `eTableIndexMacro` value. For macros it also requires `MemoryType.TMemSubtypeMacro > 0`. The parameter columns come from the same source, restricted to subtypes 1 or 2. The logic, macro, output, input and interrupt rows each come from a generic `GetMemory<T>()` call. Elsewhere the same aliases are read through `GetAllFuncAliases()`, `GetRefToFuncList()` and the raw `m_funcaliasse` field. Inputs are read as `In` in one place and `Ins` in another, outputs as `Out` and `Outs`, and there are also `Logic`, `LogicMacro`, `Interrupts` and `ConnectEntries`.

The trouble is that a reader cannot tell whether these are views onto one store or separate copies. The delete path in `LogicTable` works on `m_funcaliasse`: it computes the aliases to shift and then removes the alias. The view, meanwhile, is populated from `GetOrderMemory()`. If those two ever diverge, a deleted alias probably lingers in the view, or a lookup fails. I want one typed list per record type on the header, and every caller reading and writing through that list.

I could keep `GetOrderMemory()` and route the rest through it, but that keeps the `MemoryType` indirection and the byte casts on the table index. The alias record already exposes `TableIndex` as an `eTableIndexMacro`, which `LogicTable` uses directly, so the filters can compare enums with no cast. The macro subtype is a different case. The existing tests are numeric (above zero, or exactly 1 or 2), so I cast `eMakroValueType` to byte and keep those exact comparisons. I should still check that its numeric values line up with the old `TMemSubtypeMacro` values. If they don't, the set of macros that get parameter columns quietly changes.

One edge case matters here. The macro-row loop does `functionMacroParameters[alias]`, and that indexer throws if `getFuncAliasForTableLine` returns an alias that was not among the subtype 1 or 2 macros filled earlier. Both the fill and the lookup must now draw on the same alias list. Otherwise a mismatch between two sources turns into an exception. The connect-entry builder indexes inputs and outputs by `iConnInfo` minus `User1`, and it matches interrupts by `iMelder`. Those lists have to keep the same order as before, or the wrong input or interrupt gets attached to a group.

Other code has to move with this. The jump check switches to the alias list, keeping its filter of visibility equal to 1. `LogicTable` switches both its shift lookup and its removal, so the removal hits the list the view reads. The usage percentages count the new lists against the same capacities (320, 100, 32, 32). The output numbering now keys its per-interface, per-address counters on `Element.Interface` instead of `Element.Type`. Further files need the same renames, and the old accessors can probably be retired once nothing calls them.

A test should load a known header and check several things. The global-variable, macro and parameter-column sets must match the expected records. Macros with value type 0 must be excluded, and only types 1 and 2 may get parameter columns. Deleting an alias must remove it from what the view rebuilds. The usage figures must follow the list counts, so 80 logic rows gives 25. Output indexes must restart at 0 for each interface and address in list order. Finally, every macro row's alias must resolve in the parameter dictionary without throwing.